The bindable property declarations for the note item component (request user photo, request date and user, request note, and status description) each pass a default value written as a null cast to string. The cast does nothing: the default is null either way. It adds noise to already long one-line declarations, and the IDE flags it as a redundant cast. Please drop the redundant casts so these declarations read cleanly and match the rest of the codebase. Behaviour must not change: the same defaults, binding mode and change callbacks.

Four static fields in this component are declared with BindableProperty.Create: RequestUserPhotoProperty, RequestDateAndUserProperty, RequestNoteProperty and RequestNoteStatusDescriptionProperty. Each passes the property name, typeof(string), typeof(WorkLeavesRequestNoteItem), a default written as (string)null, BindingMode.OneWay, a null validation delegate, and a matching property-changed callback. The default-value parameter is typed as object, so (string)null reaches it as a plain null reference. The cast has no effect at runtime or on the stored default, and the analyzer reports it as redundant.

The fix is to pass a bare null in that position. Before I do, I check that overload resolution does not shift. The non-generic Create overloads that start with a string name and two Type arguments take an object default. A null literal converts to object just as the cast expression did, so the same overload with the same parameter order is chosen. The callbacks stay bound to the propertyChanged slot. I would rather not rewrite these calls with named arguments or spread them across lines. That would be tidier, but it makes the change larger than the cleanup needs and mixes reformatting into a cast removal.

As for edge cases, the doc comment above RequestUserPhotoProperty says the avatar changes only when a non-null value arrives, and that depends on the default staying null. It does stay null, so that contract holds. The CLR property wrappers still cast GetValue to string, and that cast is meaningful and stays. Further down the file there are more declarations, starting after the next summary comment, and they probably follow the same pattern. I still need to check them and treat them the same way if they carry the same redundant cast, so the file stays consistent.

No other file needs to change, because the public surface and behaviour are identical. A quick test pins this down. Each of the four properties should report a null DefaultValue and a ReturnType of string. Setting a non-null value on an instance should still fire the corresponding changed callback. That confirms the callback argument did not drift into a different parameter position.